In the list dialog fragment under Lantalia.App.Droid.ListDialogFragment, OnCreateView builds the base view and notifies listeners, but the fragment still shows no content. It should display the view the base class creates. Otherwise dialogs built on this fragment come up without the content their layout provides.

Right now OnCreateView calls base.OnCreateView, keeps the result in createView, raises OnCreateViewCalled with an MvxCreateViewParameters built from the inflater, container and saved state, and then returns null. Returning null tells Android the fragment has no view. So whatever the base class inflated is thrown away, even though listeners were just told a view was created. The doc comment even describes this as intended. That is the cause of the empty dialog.

The smallest fix is to return createView rather than null. The base call and the event stay as they are and in the same order. I also rewrite the summary so it says the base view is returned. If the base itself returns null, the outcome is the same as before, so nothing gets worse. Subclasses that depended on a null view probably need a look. A test should pin down that OnCreateView returns the very instance the base produced, and that OnCreateViewCalled is still raised before it returns.